Several model classes expose navigation properties, such as Trip, TripTicket, IcePayment and ChatLogin, that load the referenced record on first access. When the foreign key holds a value but no matching row exists, for example because the row was deleted or the key is stale, reading the property throws an exception instead of giving back nothing. This crashes pages and services that only want to show related data. Reading one of these properties for a missing row should return null, just as it already does for an unset key, so callers can handle the absent record themselves.

Each lazy getter works the same way. If the foreign key is unset, it returns null: TripFK and ChatLoginFK below 1, or TripTicketFK and IcePaymentFK without a value. Otherwise it returns the cached field, or fills it by calling the matching DTO helper (Trip_X, TripTicket_X, IcePayment_X, ChatLogin_X) with a "Select * ... where [EntryID] = " query and taking element [0]. The helpers probably return a list. If the query finds no row, the list is empty and [0] throws an out-of-range exception from inside a property getter. Callers rarely expect that.

The smallest fix that matches what the getters already do for unset keys is to take the first element or null. Switching [0] to FirstOrDefault() does exactly that and leaves each expression's shape alone. I could check Count first or wrap the call in try/catch, but both add branching to dozens of nearly identical one-line getters. FirstOrDefault reads the same everywhere. It needs System.Linq, so this file gets that using directive. The same pattern repeats in the sibling model files: the trip ticket, the WsRmt payment header and the Synenex upload detail models, and probably more. Those get the same treatment so the behaviour is consistent across the models.

There is one edge case to keep in mind. When the lookup returns null, the cache field stays null, so the next access runs the query again. That repeat query is not what this task is about, so I only note it. Nothing about the unset-key checks changes. An existing row still loads and is cached as before. If the query ever matched more than one row, the first one would still be taken, just as [0] did.

A test should cover three cases for at least one property of each kind. First, a key pointing at a missing EntryID makes the property return null without throwing. Second, an unset key still returns null without any lookup. Third, a valid key returns the entity, and a second read returns the same cached instance. It would also be worth checking that callers of these properties handle null and do not rely on the old exception.